When a product index run finishes, every product with a pending index flag gets cleared. That includes products edited while the run was still going, even though their changes may never have been indexed. Those edits are lost from search until the product changes again. Products changed after a run started should stay pending for the next incremental run.

Right now LoadProductsSqlLoop loads and flushes every row, closes the reader, and then runs "update product set indexstatus = 0 where indexstatus = 1". The comment already covers the failure case: an exception skips the reset. The success case has a race. A product saved mid-run is flagged 1 again, possibly after its row was already read, and the blanket reset wipes that flag. I'll capture the start time in a local variable at the top of the method. Then I'll limit the reset to rows whose modifiedon is earlier than that time, passed as a SQL parameter.

I'm using DateTimeOffset.UtcNow instead of the existing dateTimeNow from DateTimeProvider. That provider could be faked or local, and how modifiedon is stored still needs a check to confirm the comparison lines up. The strict less-than means a row stamped exactly at the start stays pending, which costs at most one redundant reindex. The ElasticsearchNext and Hawksearch indexers have the same reset, so they need the same filter. A test should edit a product during a run and assert its indexstatus is still 1 afterward. It should also check that products changed earlier are cleared.